Saving a stop goes wrong in a few cases. On a stop whose start is already set and whose time field reads "Fine: ", the time entered is saved as the start, not the end. When a save fails and the user retries, the stop comes back without the start it got when the screen opened, so start and end are lost or wrong. Saving the end of a type 12 stop whose event already exists, which has no notes row, fails outright. Each of these should save the start and end the user saw.

When the screen opens, GestisciRigheTabellaView looks at the stop, fills the time fields, may set Evento_DataOraInizio, and removes rows that do not apply. That includes the notes row in some cases. Saving then reads the single time field. Any stop whose IdTipoTappa is not 12 has that value written into Evento_DataOraInizio, even when the start is already set and the field is labelled "Fine: ". When a stop is saved in one step, the end the user saw is therefore wrong. I will treat the field as the start only when the stop is not type 12 and Evento_DataOraInizio is still null. In every other case it is the end, the way type 12 is already handled. I want to check that the other branch really writes Evento_DataOraFine.

The retry problem comes from the failure path. It rebuilds boTappa from the "boTappa" Intent extra, which holds the stop as it was before GestisciRigheTabellaView ran. Resetting is right, because SalvaTappa has already written times, plate and container values into the object. The reset target is wrong, though, because it drops the start set on opening. So right after GestisciRigheTabellaView I take a JSON snapshot of boTappa into a field, and restore from that snapshot on failure. Re-running GestisciRigheTabellaView on failure is another option, but it would touch views and timestamps again. A snapshot keeps the object exactly as it first was.

The notes line assumes edtNote exists. When the notes row has been removed, FindViewById returns null, and reading Text throws. This happens for a type 12 stop whose event exists. I will write Evento_Note only when the view is found. With no notes row, the existing notes stay as they are and are not cleared.

Tests should cover three cases. First, a type 12 stop with an existing event: open it, change the end time, confirm, and check that Evento_DataOraFine matches. Second, a one-step save: the start lies between the moment the stop was opened and now, and the end equals the field's text. Third, a save that fails while the server is down: after retrying, the stop is completed with the same end the field showed.